In the Facebook login code of Facebookconnect, the local string that holds the raw Graph response has a misspelled, unclear name ("emealid"). It sits right beside the field emailid and is easy to confuse with it. Give it a name that says what it holds, with no change in behaviour.

In the graph callback, a local string starts as "Hello". It is then set to graphResult.RawResult, and both branches of the Error check assign it the same way. It is parsed with Facebook.MiniJSON.Json.Deserialize, and json["email"] is written into emailid. The local is named emealid, which reads as a typo of emailid, though it holds the raw JSON text and not the email. I'll rename it to emailJson at its declaration, in both branches and at the Deserialize call. The logic stays as it is: the identical branches, the "Hello" default and the try block around the lookup. This matches the other variable renames in the same change (deviceNames, notificationTime, unlockedList).

The name is local to this method, so nothing outside it has to change. The only risk is a missed reference, and the compiler would catch that. There is no new behaviour to test. A quick login check should still show the email being extracted, with the same log output as before.